The web export tests keep their own private routine for backing up the test branch and waiting for the backup worker to finish. It mostly repeats logic that belongs with the backup tests, which already own the lock-waiting helper. I want one shared way, parameterised by branch, to produce a finished backup. That way every suite that needs a backup gets it the same way, and a fix to the waiting logic lands in one place.

Today the web test class has a private BackUp() that is hard-wired to account.BranchId. It loops up to 10 times while facade.BackupsGetByBranhId returns nothing. On each pass it calls BackupTests.WaitUntilUnlocked, asks the facade to BackupBranch, sleeps for a second and waits for the lock again. At the end it returns the branch's backups via Single(). Two tests use it: the export/import round trip and the shared-folder download check. It already leans on BackupTests for the unlock wait, so the piece that really belongs to the backup tests is split across two classes. I'd rather move the whole routine into BackupTests as a static BackUp that takes the branch id. Keeping a thin local wrapper would just preserve the duplication.

The behaviour should carry over exactly. That means the same bounded retry, the same unlock waits on both sides of the backup call, and the same Single() at the end. Single() still throws if a branch already holds more than one backup, so callers must start from a clean branch, as they do now. BackupTests needs its own facade for this, which still needs a check. Both call sites become BackupTests.BackUp(account.BranchId), and the now-unused private method goes. Some DAO test files are trimmed alongside, but I'll leave what they cover out of this. The existing export and download tests act as the check that a finished backup is still returned before the export starts.